The k-means cluster analysis sometimes fails to read back the cluster centres from R. With a single field, the centres arrive as a one-column matrix rather than a plain vector. When the centres are whole numbers they can come back typed as integers. Either way, reading them fails or gives the wrong type, and the analysis stops. Centres should always be read reliably as doubles, whatever the number of fields or values.

Right now the code evaluates "tmp <- km$centers" and then reads tmp through G_RI.GetSymbol. It reads into the vector a when NFlds is 1 and into b otherwise, with the third argument False. km$centers is always a matrix with one column per field. So in the one-field case I'm asking for a vector from a matrix object, which probably doesn't convert cleanly. I'll wrap it in as.vector(km$centers) only when NFlds = 1, and leave the multi-field case as a matrix for b. I'm not going to reshape on the .NET side, because flattening in R is simpler.

The False flag looks like it lets the value come back as whatever type R reports. Integral-valued centres then risk returning as integers when a and b need doubles. Passing True should force a double read in both branches. I still need to check GetSymbol's signature to confirm that is what the flag means. A test should cover one field and several fields, including data whose centres are exactly whole numbers, and check that a and b are filled with the right values.